The COM-visible wrappers disagree on what `GetType` and `AsPointer` return. Some return `System.Type` and `System.IntPtr`. Others use unqualified `Type` and `IntPtr`, which depend on the file's using directives. Every wrapper, including this tracking-query element wrapper, should return the VallaRel `Type` and `IntPtr` wrappers so COM clients get one consistent surface.

In this wrapper, `GetType` (DispId 18) and `AsPointer` (DispId 21) declare unqualified `Type` and `IntPtr`. Which type that binds to depends on the using directives and namespace nesting, so it may well be the System types rather than the VallaRel wrappers. Other wrappers spell out `System.Type` outright. I don't want the exported signature to hinge on name lookup. I'll qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr` and keep the DispIds and bodies unchanged. The bodies still delegate to `m_CustomTrackingQueryElement.GetType()` and `ClrUtils.AsPointer(m_CustomTrackingQueryElement)`.

Qualifying the name is better than adding or reordering usings, because usings would change how every other `Type` reference in the file resolves. I still need to check that what the wrapped element's `GetType` and `ClrUtils.AsPointer` return converts to the VallaRel types. Other wrappers insert explicit `(Type)` casts, which also resolve by lookup. The same edit has to go through every generated wrapper. A test should check by reflection that both members return the VallaRel types and keep their DispIds.